When saving a design, the in-memory shape snapshot for each plan gets overwritten before the database transaction commits. If any later step fails, the snapshot then describes rows that were never stored. After a failed save, the snapshot should still match the last committed state.

Right now the save loop calls PlanShapes.ReplaceAllAsync for each plan. Its last argument is true when _shapes has no entry for that plan yet. Straight after that call, and still inside the transaction, the loop writes _shapes[plan.Id] = rows. SaveChangesAsync or CommitAsync can still throw after that point. When they do, the snapshot is left holding uncommitted rows. The next save then diffs against the wrong baseline, and it can also pass the wrong "no snapshot yet" flag.

My plan is to take the assignment out of the loop. After tx.CommitAsync succeeds, I'll go through plansToWrite and set each plan's snapshot then. That leaves the ContainsKey check inside the loop reading the last committed state, which is what it means. The cleanup of stale plan ids already runs after the commit and needs no change. A test should force SaveChangesAsync or the commit to fail for a plan with no snapshot yet, and then check that _shapes still has no entry for it. For a plan that already had a snapshot, the test should check the old rows are still there.